EFP payment payloads mangle some fields. Tax period dates and the signing date should appear as plain yyyy-MM-dd values, and agency credential names with hyphens, such as "Mary Smith-Jones", must be sent exactly as entered. Otherwise the agency receives wrong data.

The EFP messaging class defines PHONE_FORMAT_HYPHEN, PHONE_FORMAT_OPEN_PAREN and PHONE_FORMAT_CLOSE_PAREN. My reading is that the code strips those characters more widely than phone numbers need. That would remove the hyphens from ISO dates like TaxPeriodBeginDate and DateSigned, and from hyphenated names in AgencyCredentials. I want to limit the cleanup to real phone fields, or drop it if the target format already accepts those characters. Then the constants go away, and dates and names are written as they are. I still need to check every place that used the constants, so phone numbers are still formatted the way the schema expects.

The existing PaymentSubmitsThroughTheMock test only checks the response, so it can't catch payload damage. I'll set a hyphenated name on the request and subscribe to EFPEventMediator's PaymentPayload event to capture the XML. I'll unsubscribe in a finally block so the singleton doesn't leak the listener into other tests. Then I'll assert on TaxPeriodBeginDate 2026-01-01, DateSigned 2026-04-02 and the name "Mary Smith-Jones".